The filter enumerations used by the client controls logic (FilterGinscis, FilterGinssfu, FilterGinsskf, FilterEkostuk, FilterGinsstv and others) are meant to name each column filter exactly as the database column is named: ixs_cis, nazev, dat_zmena, zmenu_prov and so on. The classes that build filter lists and look up a single record by key still use the old PascalCase members such as IxsCis and DatZmena. They no longer line up with the enumerations and will not build. Each class should filter on the same fields as before, using the column-named members. Filtering and key lookups must behave exactly as they do now.

Today GetFilters builds a fixed array of GFilter entries. Each entry pairs a FilterGinscis member (IxsCis, Nazev, Zkratka, Aktivita, DatZmena, ZmenuProv, Sloupec1, Sloupec2, Nazev1, Nazev2, PrizVelcis, plus FiltrPouzeProAgendu) with the matching Filter* property and a value type of GString, GInt16 or GDateTime. The key lookup near the end of the class calls ReadDbDataFiltered with one GFilter on FilterGinscis.IxsCis and passes the result to SetValidData. Its comment says the filters on the properties do not apply there, so an inactive entry can still be found by its key.

The enumerations now name their members after the columns, so every reference to a PascalCase member has to move to its snake_case counterpart. I could keep the old names as extra aliases with the same values in the enums. That would leave two names for each filter, and the naming would keep drifting. I would rather update the call sites. The mapping is mechanical: IxsCis becomes ixs_cis, DatZmena becomes dat_zmena, PrizVelcis becomes priz_velcis, and so on. Each Filter* property and each GString/GInt16/GDateTime type argument stays as it is. The order of entries in the array also stays the same.

The edge case is any filter that is not a plain column. FiltrPouzeProAgendu here, and VtvlIxsTyp in the Ginsstv class, keep their existing names. I should check each enum to confirm those members really were left alone rather than renamed too. The key lookup only needs its member changed. Its behaviour of ignoring the property filters must not change. The same edit is needed in the Ginssfu, Ginsskf, Ekostuk and Ginsstv classes, in both their GetFilters and their key lookups. The Ginsskf file also has a using for Telvovio.General.ApplicationClient.GDataDesigner, a namespace no part of the project declares. I will comment it out there so it no longer breaks the build. The other files that change with this still need a pass for any leftover PascalCase members.

First, the project must build. Beyond that, a test should take each class's GetFilters and confirm every column filter's member name matches a column in the corresponding Seznam data table. Another test should confirm that the lookup by key still returns an inactive record when only the key is supplied. Whether the filter layer derives SQL column names from the enum member names still needs a look. If it does, this rename also changes the generated queries, and a query-level test is worth adding.